Two threads that check out the same key's spline for the first time at once can both try to record its cached arrays, and the second one throws on a duplicate key. Concurrent Checkout and Checkin calls must be safe for the same key.

Today Checkout tests _xDataDictionary.ContainsKey(key) and reads the dictionaries without holding the pool lock. When no spline for the key has been built yet, it builds one with the natural cubic setup and then Adds spline.u and spline.dy2 to _uDataDictionary and _dy2DataDictionary. Two first checkouts of one key can both get past the check and both reach the Adds, so the second Add throws. Checkin likewise tests ContainsKey and then does Monitor.Enter on the per-key object with no outer lock.

I want to wrap the whole existence test and body of both Checkout and Checkin in a lock on _xDataDictionary. That is the object the code already treats as the pool, so it is the natural lock. Only one first build of a key can then reach the Adds. A per-key lock would be finer-grained, but the Adds touch shared dictionaries, so it would not be enough alone. The inner Monitor.Enter on _xDataDictionary[key] is a different object, and that still needs a look for lock ordering against other paths. A null spline passed to Checkin is still ignored. The two comments should be changed to say the work now runs under the pool lock. A test should start many parallel first checkouts of one key and assert that none throws and that later checkouts reuse the cached arrays.